The byte-copy loop that reads a bitmap's stream into the image buffer uses the names `temp` and `temp2`, which say nothing about what they hold. Give them descriptive names so the loop is easier to read and maintain, with no change in behaviour.

The loop walks `bmp.StreamSource` up to its reported `Length` and calls `ReadByte` on each pass. The result goes into `temp`. A -1 means the stream ended early, so a `temp2` array of length `control` is filled from `_image` and takes its place, trimming the buffer to the bytes actually read. Any value above 255 sets `_image` to null; otherwise the value is stored as a byte. The logic is fine, but `temp` and `temp2` hide their roles. I'll call the read result `nextByte` and the shortened copy `trimmed`, which also fits the existing comment about trimming.

This is a pure rename of locals inside one method, so nothing outside the method needs to change. I'm not touching the odd `> 255` branch or the manual copy loop, because the aim is readability, not behaviour. Existing tests should still pass unchanged. One worth having, if it doesn't exist yet, checks that a stream shorter than its reported length produces a buffer of exactly the bytes read.